The main window does not reliably come back at the size and place the user left it. Its bounds should be kept between sessions and restored on the next start. When no bounds are kept, or they would fall off every connected screen, the window should open maximised so it is never lost.

I am adding a test for the main window's kept state, reached through ApplicationData().ParametriGenerali.ResizeFormMain. SaveSizeMainForm keeps Size and Location only when the form's WindowState is Normal and the backstage control is null or hidden. ResizeAccordingFormMainProperties sets the form to Maximized when the kept width or height is not positive, or when the kept rectangle meets no screen's WorkingArea. Otherwise it sets Manual start position and applies the bounds. The getter and setter on ParametriGeneraliExtText forward to mainWindowState in the base settings. I still need to check that ResizeFormMain exposes the same object, so the test exercises real wiring and not a copy.

The test pins down both paths against one fresh form. First it saves a Normal form at (10, 20, 300, 200) with a null backstage and expects the same rectangle on the new form. That assumes the rectangle meets some screen's working area, which is probably true on any test machine. Next it moves WindowLocation to (-100000, -100000) and expects Maximized. Direct asserts on the rectangle and window state seem clearer to me than asserts on the stored fields alone.